In CreateBatch, the local variable named count doesn't hold a count. It holds the TrainerID of a matching batch, or 0 when there is none, and that value is handed back through err. Rename it so the name says what it holds and readers stop misreading the duplicate check.

CreateBatch runs a query through ExecuteScalar, converts the result with Convert.ToInt32 and stores it in count. The existing comment already explains the catch: ExecuteScalar returns the first matching TrainerID or null, and Convert turns null into 0. So the value is either 0, meaning "no such batch", or a trainer ID. It is never a row count. That value decides whether the insert branch runs, it appears in the comment about Commit being reached anyway, and on success it becomes err through ToString. Anyone reading "count == 0" or "err = count" would reasonably assume a row count, which is wrong.

I'm renaming the variable to foundTrainerID and updating the Commit comment to match. Behaviour stays identical: same zero test, same value returned through err. Changing the query to COUNT(*) would also fix the mismatch, but it would alter what callers receive through err. They may rely on getting the trainer ID, so I'd need to check them first. A test should pin down that err is "0" when no batch exists and is the matching trainer ID otherwise.